If a crash gets reported very early, before the crash reporter's background worker has finished starting up, building the report throws a null reference because the report buffer does not exist yet. The original crash is then lost. Reports made at any point after construction should work and should wait for startup instead of failing.

The method that formats a crash report runs on the caller's thread. It gathers the exception message, the stack trace and the loaded assemblies, then resets and fills myStringBuilder. That buffer is only allocated inside the worker thread's routine, and GetOrCreateGUID also runs there. A comment already admits that calling this before the worker starts throws on null. So any crash during early startup fails inside the reporter itself. Moving the allocation into the constructor is one way out, but the GUID setup also belongs to the worker's startup, and I'd rather not reorder what that thread owns.

I'll add a ManualResetEvent that the worker sets once the buffer exists and GetOrCreateGUID has returned, and the report path waits on it just before touching the buffer. A manual-reset event stays signaled, so every later report goes straight through. An auto-reset event would let only one waiter through. One edge case: if the worker thread never starts, or GetOrCreateGUID throws before the event is set, WaitOne blocks forever. That probably needs a look. A test should report an exception right after construction and check that the report is produced rather than throwing.